The names of three shared helpers used throughout the business and UI layers are misleading. The field-metadata call reads as if it builds a new field description on every call, when callers only want to obtain one. The lookup-table loader's name does not say that it loads tables for the user's language. The system-variable reader has a plural name but returns a single setting. Callers should use names that say what each helper does, with no change in behaviour, including the sale discount class that loads its fields and lookup tables through these helpers.

This sale discount class builds its FieldCollection in LoadFields by asking GARRERIAMain.FieldManager for one FieldInfo per column: PR_KEY as a Guid key, then ORGANIZATION_ID, TRAN_ID, DISCOUNT_ID, DISCOUNT_NAME, DAY_START, DAY_END, COMMENTS, ITEM_DISCOUNT_TYPE, PRICE_LEVEL_ID, and the standard USER_ID and ACTIVE. It fills its lookup tables through GARRERIAMain.TableManager in two places. The first is the guarded block, which loads DM_ITEM, DM_ITEM_CLASS, DM_PR_DETAIL, DM_PR_DETAIL_CLASS, DM_PRICE_LEVEL, DM_CURRENCY and DM_ORGANIZATION only when DataSet.Tables.IndexOf reports the table missing. The second is RefreshDm, which reloads six of them without that guard.

Nothing here misbehaves. The problem is the vocabulary. CreateFieldInfo suggests a fresh object is built each time, while every caller just wants the description of a known column, so "get" fits better. LoadTable does not say what kind of load it is, and the name I am moving to says the table is localized. I still need to check the TableManager code to confirm that it really picks language-specific name columns, so the new name does not claim more than the method does. GetSystemVars, used in other files, is plural but returns one value that callers cast to bool. The three helpers are shared, so I am renaming them across every caller together, not file by file.

I considered keeping the old names as thin obsolete wrappers so that call sites could move over time. The renames are mechanical and the call sites are easy to find, so a single sweep is simpler. It leaves no second spelling for new code to copy and no wrappers to remove later. I will rename the definitions in the FieldManager, TableManager and SystemVars classes and update every caller. The other business classes, such as the purchase price and partner-detail ones, and the warehouse UI list form change in the same way.

Every argument stays exactly as it is: table name, column list, filter text, DbType and key flag. In particular DM_PR_DETAIL keeps its "0=1" filter, so it is loaded with columns but no rows. The comment above it says customer ids are checked through TableManager.IsValidID and not through Rows.Find. That comment still holds and needs no edit, because IsValidID is not part of this rename. DM_ORGANIZATION keeps its "1=1" filter and its four columns. The IndexOf guards remain, so the first-load path still skips tables that are already present, and RefreshDm still reloads without checking. If any of these helpers has overloads, each overload has to be renamed so that no caller is left bound to the old name. I also need to look for callers that reach the methods by string, through reflection or configuration, because the compiler will not catch those.

Other projects or plugins that compile against these managers will break until they are updated. That is acceptable for an internal rename, but I have to search the whole solution, not just the files I already know about.

The compiler does most of the checking here: a leftover old name fails the build. Beyond that, a test should show that LoadFields for this discount class produces the same twelve fields with the same types, and that PR_KEY is still the only key. After the guarded load, DM_PR_DETAIL should exist with PR_DETAIL_ID and PR_DETAIL_NAME columns and zero rows. RefreshDm should still repopulate the other tables.